Two test classes, NightmareTests and PartyScaleTests, each repeat the same reflection expression to clear the hub plug-in's process-wide saved votes. The duplication is brittle if the private field changes. Tests need one shared, readable way to forget a test's votes so later lobbies start clean.

Right now NightmareTests and PartyScaleTests each reach into HubVotes by reflection. They take the private static field "saved" with NonPublic | Static, cast its value to a Dictionary<string, string>, and clear it. The plug-in keeps the host's votes for the whole process, so any test that votes leaks those votes into every later lobby. Both copies hard-code the field name, so a rename would break them separately, and the cast makes the call sites hard to read.

I'll put the reflection in one public method on TestGame, ForgetSavedVotes, next to the other helpers like StandOnPlatform. The explanatory comment about process-wide votes is copied there with it. I'm not adding a reset method to HubVotes itself, because that would add a test-only API to the plug-in. Both test classes then call game.ForgetSavedVotes() at the same point as before. Their BindingFlags and Dictionary imports may become unused and need a check. The behaviour doesn't change, so the existing tests still pin it down.